In CarDoorController, the door-light blink code holds the light's material in a variable with an unclear name, `meram`. Both door setters turn `target == 1` into a bool with a redundant `? true : false`. This is a readability cleanup with no change in behaviour. It should match the same tidy-up in the sibling car controller scripts.

In the door-light section, CarDoorController reads the sharedMaterial of each active door light into a local called `meram`. It then turns the light on and passes the material's color to `high.ConstantOn`. The name is unclear and says nothing about what it holds, so I am renaming it to `material`. The local is only used inside that block, so no other code is affected. In the door setter and in openDoorWindow, `(target == 1) ? true : false` is just the comparison itself. Assigning `target == 1` directly gives the same value for every input, including out-of-range ones, which still mean closed.

The sibling controllers have the same patterns, with the same `meram` name or with `voicecurrentnumber`. I am applying the same renames and simplifications there, so that the scripts stay consistent and read alike.

No test should see a difference. Existing behaviour checks should still pass: "1" sets the state true, other values set it false, and the door lights still take the material color.